The shadow combat dialog still identifies its network messages through its own cast enum values: the shadow-arena enemy list, the enemy refresh, the sync info, and the revenge-list request. Other dialogs and managers use different enums for the same kind of thing. Because of this, a message number can drift out of step between the sender, the dispatcher and the dialogs that listen for it. I want this dialog to use the project-wide shared message code table for everything it registers for, compares against and sends. The refresh behaviour it shows players should stay the same.

Right now ShadowCombatDlg registers OnHookRefresh for three MESSAGETYPE values, each cast to int: SHADOWARENA_GET_ENEMY_LIST_RESPOND, SHADOWARENA_REFRSH_ENEMY_RESPOND and SHADOWARNEA_SYNC_INFO. Dispose unregisters the same three. In OnHookRefresh, msgNo is compared against the same casts. Sync info or a refresh leads to UpdateDataInfo. An enemy list leads to the branch that either animates the new list or fills the page directly, depending on whether the dialog is initialised. Separately, GetRevengeList sends MESSAGETYPE.SHADOWARENA_GET_REVENGE_LIST through CommunicateMgr.

The underlying problem is the mix of enums. The codebase is moving to the shared MessageCode constants. FuChouDlg, BenefitDlg, MeMgr, GmCmdMgr and LotteryMgr are moving off MessageDefine, CMDID, MsgDef and MessageNumDefine in the same sweep. If this dialog keeps the old MESSAGETYPE numbers, it will probably stop hearing the messages once the dispatcher and the senders are keyed on the new codes. I map the enemy list to MSG_SHADOW_ENEMY_CODE and the sync info to MSG_SHADOW_COMBAT_INFO_CODE. The old refresh-enemy response maps to MSG_UPDATE_PLAYER_INFO_CODE, so UpdateDataInfo runs whenever player info is pushed. That is probably where the updated refresh state now arrives, but it needs a check against the server side. The revenge request maps to CMD_GET_YZZ_REVENGE_LIST_CODE. That name is unclear to me, so I will confirm it really is the shadow revenge list before relying on it.

I could have kept the enum and cast it, or added a local translation table. Either would leave two numbering schemes alive and defeat the point of the sweep. Using the constants directly also removes the casts, because the values compare straight against msgNo and pass straight to RegisterHook and SendMessage.

The main risk is a mismatch. Register, unregister and the branch comparisons all have to use exactly the same three codes. A hook registered under one code and removed under another would outlive the dialog. A comparison that does not match a registered code would silently drop that message. MSG_UPDATE_PLAYER_INFO_CODE is also heard by MeMgr and BenefitDlg. Subscribing to it here means UpdateDataInfo will run more often than it did for the narrow refresh response, so it must be cheap and harmless when nothing shadow-related has changed. The early return at the top of OnHookRefresh stays in front of both branches, as before. OnFuChouBtn and the rest of the dialog are untouched. Any other caller that still sends or hooks the old MESSAGETYPE shadow values needs a look.

A test should confirm three things. First, an incoming MSG_SHADOW_ENEMY_CODE reaches the enemy-list branch, both before and after initialisation. Second, MSG_SHADOW_COMBAT_INFO_CODE and MSG_UPDATE_PLAYER_INFO_CODE each cause exactly one UpdateDataInfo. Third, after Dispose none of the three codes still reaches the dialog, and GetRevengeList sends CMD_GET_YZZ_REVENGE_LIST_CODE.